Two members that gameplay code reads all the time have names that tell a reader nothing. The input accessor that returns the units (workers) currently present on the context's input is called `aG()`. The sender field that every entity's `Serialize` pushes last is called `BEE`. Button, gauge and entity code reads these in many places, so the names make that code hard to follow and review. Both should get descriptive names across every caller, with behaviour left exactly as it is: same units seen, same order and count of serialized values.

The button logic in this file reads `context.Input.aG()` each time it needs the workers standing on or near the button. It uses it for the indicator state in `Apply`, for the press and release checks that pass a `TargetFilter()` or `null`, and in `HasMatch`. `Serialize` ends its `PushAll` call with `(Sender)BEE`. Both names are opaque. Other callers show what `aG()` is: it returns something enumerable that supports `Any`, `Count` and indexing, and it holds `Worker` items. I am going to call it `GetUnits()`. `BEE` is the trailing sender slot that follows the five notifiers in nearly every `Serialize`, so `Slot` is the name.

This is a pure rename. I prefer a real rename over a wrapper or alias that forwards to the old name. A wrapper would leave two names for one thing, and the opaque one would keep showing up in new code. The rename has to reach every caller together: this button file, the zone check that iterates the units, `SpeedGauge` with its `Any`, `Count` and indexed loop, and every entity whose `Serialize` passes the sender. That covers `Rock`, `Barrel`, the wagon and shield classes and the nested shape bindings. Any leftover use of the old name fails to compile, so the compiler catches misses. I still need to search for reflection or string-based references to either name, because the compiler cannot catch those.

Nothing about order or arguments changes. The `(Sender)` casts stay where they are. The sender stays the last element pushed, so the serialized layout and any saved or networked data keep the same shape. In this file, `textBox.A`, `textBox.B` and `textBox.b` still get the same collection and the same filter. The early returns that clear the indicator with `textBox.A(false)` are untouched.

For tests, I want the serialized output of a button and of one other entity pinned byte-for-byte before and after the rename. I also want a check that pressing and releasing a button with a worker on it still calls `OnActivated` and `textBox.D()` the same way. Beyond that, a clean build across the project is the main proof.